Players who reach a new league get no promotion dialog and no gem reward today, because the method meant to offer it does nothing. Each newly reached league with a gem reward should become claimable exactly once and show the promotion dialog. Alongside this, several references no longer match renamed enum members and should compile again: the sell-price buff type and the cloud-load "no error" value.

TryShowLeaguePromotionDialog has an empty body, so promotion never opens a dialog and leaguePromotionRewardStateTable never moves off None. I'll take the current league from GetLeauge and return early in two cases: its state is already something other than None, or GameCalculator.CalcLeaguePromotionRewardGemCount gives zero or less. Otherwise I mark the league Rewardable and open "LeaguePromotionDialog" through G.UiManager.ShowModalPrefabByName with a BlackCurtain. Checking the state first keeps repeated calls, say on every asset update, from reopening the dialog or resetting a reward that was already claimed. Leagues with no gems are skipped entirely, with no state change. The dialog itself presumably reads the Rewardable entry and advances the state once the reward is claimed; I still need to look at that.

The remaining edits are mechanical. Buff code now tests BuffType.SellVariation where this file still uses BuffType.Sell, so SellMagnification must switch to it; the multiplier stays F0 while active and 1 otherwise. The cloud-load switch uses SocialCloudDocError.T.NoError, which I rename to None. ReviveSpoilProduct gets a default null for isPayByMoney so callers can leave it out. A test should pin down that a first promotion sets Rewardable and shows the dialog once, that a second call does nothing, and that a league whose gem count is zero is ignored.